The workflow extension on the unposted vendor invoice journal form does not compile. The invoice-line workflow action pane is built with a pane type that no longer resolves to a defined type. The extension's run, close, workflow-control refresh and submit-to-workflow check also cannot be reached through the entry points the form calls, so they never take effect. The form needs to build again, and both the header and the line workflow action panes should behave as they do on the vendor invoice journal form.

In the form's init extension, the lines' workflow controls come from DLWIPWorkflowActionPaneControls.construct, given the form, the VendTmpInvoiceInfoLine data source, ActionPane1 and WorkflowLinesButtonGroup. The last argument is DLWIPWorkflowActionPaneType.InvoiceLine, and nothing currently defines that type. I'll declare the enum next to the other DLWIP enums with Header = 0 and InvoiceLine = 1. Construct takes the pane as a plain integer index, so I'll cast to int at this call site instead of changing construct's signature. That keeps other callers compiling, which probably pass integers today. The header pane and the lines pane must keep different indices so their controls stay apart, and InvoiceLine has to stay 1.

The extension already has static run, close, updateWorkflowControls and canSubmitToWorkflow, all typed on VendUnpostedInvoiceJournal, but the form does not reach them. I'll add static wrappers with the opaque hashed names that the form calls. Each takes a FormRun, casts it with as, and forwards to the matching method, returning the bool for canSubmitToWorkflow. The names look arbitrary, but the sibling VendInvoiceJournal extension uses the same one for updateWorkflowControls, so I'll match them exactly. If the as-cast ever meets a different form it yields null, so the wrappers should only be wired to this form. A test should open the journal and check that the line buttons refresh with the lines data source, that run and close behave as before, and that canSubmitToWorkflow still follows the current VendInvoiceInfoTable record.